Batch conversion fails in several ways that users can't see. If something goes wrong while a batch is starting, nothing is logged and no message appears. When a second batch is added while one is running, the running batch can break or pick up the new files. One worker call that throws stops the whole batch instead of marking just that file as failed. Password-protected PDFs are counted in analytics as successful conversions. Rewriting a converted file can lose the original if the final move fails. Each failure should be confined, reported and recoverable.

Right now ConvertFiles is a plain void method. It calls ConvertInDesignFileToIDML, ConvertQuarkExpressFileToIDML, ConvertPdfFileToIDML or ConvertUnknownToIDML depending on ApplicationBuildName, and never awaits the result. The conversion path runs work under `await Task.Run`, so these calls are probably returning tasks that nobody observes. Whatever they throw is lost. On top of that, the surrounding `catch (Exception)` is empty, so even a synchronous failure in the preparation code disappears without a trace. I'll make ConvertFiles `async void` and await each branch, so faults actually reach the catch. In the catch I'll call LogBatchPreconversionHalt with the file list and the message, and show a MessageBox when `_displayMessages` is set. `async void` is acceptable here because this is the top-level entry from the UI and the catch handles everything. The cost is that callers can't await completion, but they couldn't in practice before either.

The parallel loop enumerates `_fileConversionTrackingDictionary` directly from a Task.Run thread. Meanwhile the UI thread can add the files of a later batch to that same dictionary. Depending on the collection type, that either throws during enumeration or quietly pulls the new batch's entries into this run. I'll snapshot the entries into a list of key/value pairs before Task.Run, while still on the UI thread, and hand that list to Parallel.ForEach. Locking the dictionary for the whole run would block the UI from adding files, so a snapshot is the better fit. Inside the loop I'll read IsCancelled and set Status on `aFileConversion` itself, not by re-indexing the dictionary by FileTrackingId. That drops the repeated lookups for these two fields. It probably behaves the same as before, provided the element value is the same FileTracking reference stored in the dictionary. I still need to confirm that. A cancellation set on that object after the snapshot is still seen, because the object is shared.

`_workerClient.Convert` can throw, for example on a transport failure. An exception escaping the Parallel.ForEach body ends the loop for every remaining file. I'll wrap that call and turn an exception into a FileConversionResults with StatusCode -1, ErrorDetail set to the message, and TimeConversionFinished set to now. The existing result handling can then mark that single file as errored. I still need to check that -1 routes to the error branch and not to a success or password branch, and that no other field the result handling reads is left unset.

In the password-protected PDF branch, the status text already says "Password Protected". Yet the code calls countlyAnalytics.SubmitSuccessfulInDesignConversion. I'll switch it to SubmitFailedInDesignConversion with the same arguments.

The file-replace helper copies to a new file, then deletes the original and moves the copy over it. If the move fails after the delete, the original is gone. Using File.Move with overwrite set to true replaces it in one step, so a failed move leaves the original in place. The same pattern appears in the log trimmer, which I'm changing alongside this. Related helpers are also getting fixed around the same flows: a status update for an unknown id now leaves the rows alone, and FileNameTrimMiddle no longer throws on a short stem.

Tests should cover four things. A batch that runs while the shared dictionary gains new entries should finish without an exception and touch only its own files. A worker client that throws should produce an error result for that file while the other files still complete. The password-protected path should submit a failed conversion. A replace whose move fails should leave the original file intact. ConvertFiles is `async void`, so the preconversion-halt behaviour is easier to check through the log than through the return value.